The plot control's axis-configuration handlers and its item display do not go through one shared path. The general axis-configuration change and the manual Y-axis change each call their own routine, so the axes can behave differently depending on which setting changed. Both should give the same axis adjustment, and displaying an item should use the control's standard series update. The control also needs a simple way to turn the cursor line of a cursor area on or off.

Today `DisplayItem` calls `UpdatePlotSeriesSettingForItem` before it clears the fixed Y maximum and the cached auto values. The handler in the axis-configuration region calls `ShowAxisConfiguration`, and `manualAxisYConf_Changed` calls `ApplyManualAxisConfiguration`. Both wrap the call in `SuspendLayout`/`ResumeLayout`. With two separate axis routines, the result depends on which control raised the event. I want both handlers to call one routine, `AdjustAxises`, and I keep the layout suspension around it so the control still does not lay itself out on every change. `DisplayItem` should call `UpdateSeries(item)`, so a newly displayed item gets the same series handling as the rest of the control. The reset of the Y maximum that follows stays where it is.

I still need to check that `UpdateSeries` and `AdjustAxises` exist elsewhere in the class with matching signatures, and that `AdjustAxises` covers both the automatic and the manual Y-axis settings. If it does not, merging the two paths would lose behaviour. For the cursor, I add a small static `SetCursorLine(ChartCursorArea, bool)` that sets `CursorEnabled`. Tests should check that changing either axis setting produces the same axis state, and that displaying an item rescales Y to that item's data.